The logger setup wraps the log file path in an explicit cast to an NLog layout type, and only that cast keeps the NLog.Layouts import in use. The path should be assigned directly so the code is simpler and the import can go.

Right now the file target is built with FileTarget("logfile") and its FileName is set to (Layout)logFilePath. The path itself comes from Path.Combine over ApplicationData, "Layer" and "logs.txt". The cast is the only thing in this file that needs NLog.Layouts. NLog's Layout type probably converts a plain string implicitly, so assigning logFilePath straight to FileName should compile and mean the same thing. That lets me drop both the cast and the using. I'd rather do this than keep the import for one redundant cast.

The thing to watch is that the path is a literal with no ${...} tokens. Backslashes in the Windows path should pass through unchanged, but that is worth a quick check. Nothing else changes: the console target and the level routing stay as they are. A test should confirm that the file target's resolved FileName still equals the combined path under ApplicationData\Layer\logs.txt.